The shape mesh builders store a block's tile position from the main tile set in a local variable called `tryPos`. The name reads like a leftover from experimentation and says nothing about what the value is: the atlas position of the block's texture, passed to every face. Someone reading the corner/slope builder, or any of the other shape builders, has to trace the lookup to understand it. I want this value to carry a clear, descriptive name in every shape builder, consistent across them, with no change to the generated meshes.

In this shape builder, once the air checks for the neighbouring corners are done, the code calls `TexturePacker.MainTileSet.GetTilePosition(block.ID, TileSet.Side.Default)` once and stores the result in `tryPos`. That same value then goes to every `context.AddQuad` call: the bottom face and the various right, back, left and front faces, whether full or triangular. Each call also gets `rot`, a `UVProjections` entry and `MeshData.DefaultLightColors`. So `tryPos` is simply the atlas position of the block's Default tile. The name hides that, and "try" wrongly suggests something tentative or fallible.

The fix is a rename only. This file looks up just one tile, so I'll call it `uv`. That matches what it feeds, the UV mapping of each quad, and matches the ramp and stair builders, which also use one Default tile for every face. In the builders that also look up a `Top` tile for top and bottom, a generic `uv` would be ambiguous next to `top`. There the Default tile becomes `side`, since only the four side faces use it. I'm choosing names by what each file actually uses rather than forcing one name everywhere. I'm also not going to split this file into per-face lookups. That would change which tile each face samples, and that is a behaviour change outside this task.

Nothing about values or order changes. The lookup happens at the same point with the same arguments, and every quad receives the same vector as before. The main risk is a missed occurrence. That can't fail silently, though: once the declaration is renamed, any leftover `tryPos` is a compile error in C#. I'll still search the whole project for `tryPos`, because other shape builders probably use the same pattern and should be renamed to `uv` or `side` by the same rule.

No new test is strictly required. The best check is that the meshes for these shapes come out identical: the same vertices, tile positions and light colours for each rotation and each mask combination, before and after. If the project has a mesh snapshot or a meshing test for a chunk containing corners, ramps, stairs and full blocks, running it should pin down that nothing changed.